The panel's four command buttons are named button2, button3, button4 and button14, and their public toggle methods are ToggleButton2, ToggleButton3, ToggleButton4 and ToggleButton14. From those names nobody can tell which button starts an inlet, which picks collision geometry, which resets the flow and which resets everything. Callers elsewhere in the plugin, and the tests, have to look up the mapping each time. The buttons and their toggle methods should have names that say what each one does, with no change in behaviour, labels, layout or enabled state.

Right now MainPanelTab declares four internal Button fields named button2, button3, button4 and button14. Their labels are "Inlet", "Collision geometry", "Reset flow" and "Reset all". The constructor puts them in two rows: button2 beside button3, then button4 beside button14. Each Click handler runs a Rhino script: ChuteInlet, SelectGeometryForPhysics, ResetFlow and ResetAll. Enabled state lives in the static s_buttonEnabled array, and ApplyButtonStates copies indices 0 to 3 onto the buttons in that order. The static methods ToggleButton2/3/4/14 forward to ToggleButton with indices 0 through 3.

The problem is only about naming. The numeric suffixes don't match the index order either, since button14 maps to slot 3. How those suffixes came about is unclear, but they tell a reader nothing. The toggle methods are public and called from outside the form, so the unclear names leak into other code. A command re-enables all four when a form is active, and the tests click and check them by name. Anyone reading that code has to cross-reference the label strings to know what is being toggled.

I will rename the fields to buttonInlet, buttonCollisionGeometry, buttonResetFlow and buttonResetAll. The toggles become ToggleInletButton, ToggleCollisionGeometryButton, ToggleResetFlowButton and ToggleResetAllButton. I considered folding the four toggles into the existing ToggleButton(index, enable) and having callers pass the index. That would make the meaning worse, because callers would then carry magic numbers. Another option was an enum for the slots. That is more machinery than this needs and would change the call shape everywhere. A plain rename keeps every signature, index mapping, label, layout position and script name the same, so nothing about behaviour can shift. The private ToggleButton helper and s_buttonEnabled stay as they are. Index 0 stays the inlet button, 1 collision geometry, 2 reset flow and 3 reset all.

The renamed fields must land in the same pairs and order in the AddRow calls. The Click handlers must still point at the same script names. ApplyButtonStates must read the same slots per button. Swapping any pair would silently change behaviour while still compiling, so I will check the mapping button by button rather than trust a search-and-replace.

Outside this class, every caller has to be updated. That includes the command that, when form_active is not null, re-enables all four buttons through the toggle methods. It also includes the test that clicks the buttons and the test that toggles them off and then checks they come back after StopSimulation. Since the methods are public, I should search the solution for any other use of the old names. The compiler will catch these, but only in projects that are part of the build.

The tests keep their existing assertions and simply use the new names. Clicking buttonInlet must still create particles on the first inlet. buttonCollisionGeometry must add a single geometry. buttonResetFlow must clear particles. buttonResetAll must clear geometry and inlet particles. Calling all four toggles with false must disable every button, and StopSimulation must re-enable them all. Those checks tie each new name to the right script and the right state slot, which is exactly what a rename could get wrong.